After a PCR session ends, the fragment shows the "PCR Encerrada" / "Obrigado pela sua colaboração" thank-you alert. It shows again each time that code path runs, for example when the user comes back to the screen. It should appear once per ended session.

The fragment holds `pcrFoiEncerrada` as a readonly field. When it is true, the method containing the check logs the message and calls `Dialogs.AlertaSimples` with the thank-you text. The flag can never change after construction, so every later run of that method sees it still true and repeats the dialog. The message is a one-time acknowledgement, so repeating it is wrong.

The fix is to consume the flag. I make the field mutable and set it back to false right after the alert is shown. Other options would be a separate "already shown" flag or changing how callers set the value, but resetting the existing field keeps the state in one place. Where the field gets its value still needs a look. If it comes from arguments or saved state, recreating the fragment could probably set it true again. A test should confirm the dialog appears once when the flag is true and not on the next run of that method.